The Z-shaped strip controls cut off the edges of the strip they draw. Their clip outline is only BandSteelWidth wide, while the painted strip also has a Thickness border on each side. Part of that border therefore falls outside the control's region and is neither drawn nor clickable. The same happens in the sibling coil and strip shapes. Each paint also leaks GDI objects: brushes, paths, and a fresh Region on every pass. The clip shape should cover the full strip including both borders, and repeated painting should not pile up undisposed graphics objects.

In the paint routine I first clear two background polygons, then fill the previous strip's colour, then the current one. After that I build drawPolygon as the outer Z outline. Its corners sit at zLeftSideLength, Height − BandSteelWidth, zLeftSideLength − BandSteelWidth and BandSteelWidth, so the band is exactly BandSteelWidth wide with no Thickness at all. The comment even says there is no Thickness inset. The fills are laid out with Thickness borders, so the real strip is BandSteelWidth + 2·Thickness wide, and the Region trims away the outer border. The fix is to widen every inner corner of the outline by 2·Thickness. The corners at 0, Width and Height stay where they are. I need to apply the same offset in the sibling shapes (the U shape, the other Z variants and the cut-coil shape), because they all build their clip outline the same way.

The same pass is a good time to deal with resource handling. Each FillPolygon call creates a SolidBrush and never disposes it. I'll wrap each one in a using block and keep the painting order exactly as it is, because the order decides which colour wins where the polygons touch. The GraphicsPath is only needed to build the Region, so I can dispose it right after. Assigning Region directly on every paint drops the old Region without disposing it, and it may also cause extra invalidation. I'd rather route the assignment through one shared helper that all these controls use. It should swap the region in only when the outline actually differs and dispose the one it replaces. I still need to check how that helper is implemented, since any equality test has to account for the Graphics context.

Edge cases: if Thickness is zero, the new outline should match the old one exactly. If BandSteelWidth + 2·Thickness grows past zLeftSideLength or Height, the Z folds over itself, though that was already possible before. A test should check that the region's bounds include both Thickness borders. It should also check that painting several times with the same size leaves the Region instance unchanged, while a resize replaces it.